Enemy behaviour breaks in three places, and the enemy tests should pin the fixes down. A ground monster keeps restarting its weapon swing for as long as its attack state lasts, so its hitbox stays live too long. A wolf disabled during its hit grace comes back stuck in pain and immune to damage. A skull standing on ground re-jumps every other frame instead of once per landing. Each enemy should swing once per attack, return clean after a room reload, and jump only after leaving and regaining the ground.

The ground-monster test currently plays Attack, runs two frames, then switches the animator to Walk before checking the hitbox. That early switch hides the bug. While the monster stays in the attack state, MonsterScriptGround starts DelayWeapon on every frame. With a per-attack guard in place, the test can keep the monster in Attack for the whole window: the hitbox is enabled at 0.16s and disabled 0.17s later, and only then does the test switch to Walk and move on to the strike.

For the wolf, a strike sets Pain and starts the grace period. If the room is disabled then, the coroutine that would end the grace stops, so the wolf returns with CanTakeDamage false and Pain still set. WolfBehavior's OnDisable has to clear both. I'll wrap the "place the wolf and strike" steps in a local action so I can repeat them. The test then toggles the room off and on, asserts Pain is false, strikes again and expects MonsterLife to be 1. That proves life was restored and the hit actually landed. After 0.45s of grace, a third strike should kill it. This depends on the scene giving the wolf a life of 1000, which needs checking alongside.

For the skull, the present logic clears Jumped on any frame where the ground ray misses or Jumped was already set. So standing on ground alternates between jumping and not jumping. Jumped should clear only when the ray misses. The test keeps the initial jump velocity and sets half of it. After three frames the velocity must still be half, with no re-jump. It then lifts the body two units for one step so the ray misses, drops it back and steps, and expects the full jump velocity again. That velocity is exact because the jump zeroes velocity before adding the force. The same pass also resets damage state in the other enemies' OnDisable, which is a reason to cover re-enable paths here as well.